The doc comments on the stream layout structs in the std namespace give the wrong offsets. The output stream comment puts precision at +12, but it is at +16. The nested sentry comment describes the sentry base layout instead of the sentry's own. Anyone relying on these layout notes would read the wrong fields, so the comments should match what the helpers actually read.

The summary on struct f lists state +4, precision +12, width +20, stream buffer +40, tie +44 and fill +48. The precision figure is wrong: it should be +16. The comment on the nested f.sentry says the ok byte is at +0 "as SentryBaseOk reads it" and the stream buffer at +4. That describes the sentry base, not the sentry. The sentry's ok byte is at +4, which is where SentryOk reads it. Meanwhile struct af, which is probably the sentry base, has no comment at all.

I am only going to correct the documentation; the sizes and layout attributes stay as they are. I'll fix precision to +16 and rewrite the sentry note to point at +4 and SentryOk. The base-layout description moves to af, citing SentryBaseOk for the ok byte at +0 and SentryBaseInit for the buffer at +4. It's still worth a quick look at those helpers to confirm the offsets before finalizing. Nothing behavioral changes, so no test is needed beyond building.